The propertyChanged callbacks for the front and back views in FlipView use meaningless local names such as temp, temp1 through temp4. This makes the old/new view handling hard to follow. The callbacks should use descriptive names so the intent is obvious to readers. Behaviour must not change.

The front-view callback takes the untyped old and new values, and the back-view callback discards the old value and takes only the new one. They pattern-match each one against View and pass the typed results on, to HandleFrontViewChanged for the front view and to HandleBackViewChanged for the back view. The logic is fine. The problem is that the locals are called temp1, temp2, temp3, temp4, temp and temp2. In the front-view callback a reader has to trace which temp is the old view and which is the new one. In the back-view callback the same name, temp2, means something else again. I'll rename the results to oldView and newView, and the pattern variables to oldValue and newValue, so each name says which side of the change it holds.

I'm keeping the explicit null-initialised locals and the pattern matches. Collapsing them into `old as View` would also work, but it rewrites the structure, and the goal here is only readability. Nullability and the arguments passed along stay exactly the same, so no handler signatures need to change. No test change is needed. Existing tests that swap the front and back views should still pass.